On line charts the secondary category axis always ends up with an automatic major unit, even when the chart detail calls for a fixed unit. Its ticks then drift from what was asked for and from the primary axis. The fixed unit should be kept when one is set.

Right now FormatLineChartCategoryAxis sets chart.CategoryAxis.IsAutomaticMajorUnit to true at the top. Then comes the branch that may fix the major unit. Only after that, next to the BaseUnitScale and MajorUnitScale setup, does it set chart.SecondCategoryAxis.IsAutomaticMajorUnit to true. The old comment says outright that this line turns automatic back on after the branch may have set a fixed unit. So any fixed unit the branch puts on the second axis is thrown away. I want the automatic default set first, next to the primary axis default, so the branch can override it. I am moving that assignment rather than adding an extra condition around the late reset. That keeps both axes on the same "default, then override" order. The sibling drawer has the same late reset and needs the same move.

While in that sibling, I'm also tightening its spacing fallback. Its comment says CategoryMajorUnit is cast to int, and today the fallback only checks for zero. A value such as 0.5 passes that check, is truncated to a spacing of 0 and loses the ticks. The fallback should apply to any value under 1. A test should cover three cases. When the detail asks for a fixed unit, the second axis keeps it and IsAutomaticMajorUnit stays false. When it does not, both axes remain automatic. A fractional unit under 1 gives a spacing of 1.